The Telepen encoder and neighbouring encoders have redundant casts: an int cast on a code-table lookup, byte casts on literal start and stop values, string casts, and object casts on mode comparisons. They make the code harder to read and trigger analyzer warnings. Remove them without changing the encoded output.

In the Telepen encoder, the 16-module pattern for each symbol comes from ToBinaryPattern applied to codeTable[symbol], which is wrapped in an int cast. If the table's element type already converts implicitly to the parameter type, the cast adds nothing. I still need to confirm that type, because if it is a wider type such as long the cast matters. The start value 95 and stop value 122 written into symbolBytes are constant literals that fit in a byte, so C# converts them implicitly and the byte casts can go.

The same cleanup runs across sibling encoders: a string cast on SupplementParityPatterns and object casts around CodeTable mode comparisons in the QR code. Removing the object casts changes reference comparison into the type's == operator. That is only equivalent if CodeTable overloads nothing, which I need to check. A regression test should compare Telepen output against fixed patterns, including the start and stop bytes.